When the ASF writer is stopped and started again, the output should contain only the new session's media type and samples, with nothing carried over from before. Binary frames should be dropped rather than stored as samples or rejected as out of order.

Today the export tests expect a binary frame with a later timestamp to raise AsfWriteMediaException, the same as an out-of-order video frame. That means binary frames probably go through the same ordering and sample path as video. Binary data has no place in the ASF output, so the writer should ignore it before any timestamp check. I'm dropping that expectation from the early-write test and keeping only the video ordering error. The writer code probably needs a look to filter MajorFormat.Binary early.

The restart case is the other gap. After Stop and Start, state left from the first session, such as the earlier media type, may leak into the new file. A test should start a writer, write a media type, stop, then start again. It then writes a video-only media type, a binary frame at 0, and Video(5) and Video(6), and stops. It should find exactly one MediaType line, matching the video-only type. The Sample lines, ignoring their last field, should be "1 2000000 0" and "1 2400000 0", with nothing for the binary frame.